In the Store routine that gathers a character's leftover files to remove, the path to the "_Unassigned" folder is held in a variable named `unk`. The name is cryptic. It should be renamed to say what it holds, so the cleanup code is easier to read and review, with no change in behaviour.

The method builds a `remove` list for a named character on a shard. It adds queued profiles in the Outbox whose character and shard match. Then it scans the `_Unassigned` folder under `Characters` for `.dat` files whose hash is in `hashes`. Last, it checks whether `working-profile.json` is bound to the character. The folder path sits in `unk`, which probably means "unknown". That reads badly next to the clear `outbox` and `working` nearby. I want to rename it `unassigned` to match the folder it points at. This matches the naming cleanup going on elsewhere, such as `key` becoming `configFile` and `densePoints` becoming `corners`.

This is a pure rename inside one local scope, so the logic stays the same. The Directory.Exists guard, the case-insensitive `.dat` filter and the hash check are unchanged. I only need to confirm that no other local in the method is already named `unassigned`, so the rename doesn't clash. No new test is needed. Existing tests that cover deleting unassigned `.dat` files by hash should still pass as they are.